In a horizontally scrolling list, items are lost when the item count is not an exact multiple of the number of rows that fit. For example, three items in a list that is four rows tall leave no columns at all. Every item should get a cell, and layout should never try to show an item index past the end of the data.

When scrolling is horizontal, UpdateDocumentSize sets m_rows to the content height divided by the cell height, with a floor of 1. It then sets m_columns to DataObjectCount / m_rows. Integer division drops any leftover items, so a partial last column is never counted. For the case in the doc comment, 3 items in 4 rows give 0 columns. I'll round up with (DataObjectCount + m_rows - 1) / m_rows. That keeps the 24 items / 4 rows example at 6 columns and makes 3 items give 1. I'll update the doc comment to say this.

Once a partial column exists, the grid has more cells than data. Where the realize loop picks rows by selection state, it could then call SelectTemplate for an index at or past DataObjectCount. I'll add iIndex < DataObjectCount to that condition rather than cutting back the loop bounds, which probably serve other purposes as well. A test should pin down the column count for exact and non-exact multiples, including zero items, and check that no template is created for an index past the data.